The shooter, spinner and digger scene builders each contain their own copy of the same loop. The loop sets up an Escape-to-menu object on the pause, failed and completed dialogs, and the copies differ only in the button script they attach. Any fix to this setup has to be made three times, and the copies can drift apart. The wanted outcome is one shared definition of this setup, with each mode keeping its current behaviour.

Today each builder loops over d.Pause, d.Failed and d.Completed. For each dialog it adds a "MenuOnBack" child with a zero-size Box, so its collider is a point no click reaches. It attaches the mode's button script, deactivates the child, and registers two Clip hooks. "Off_To_On" at 0.5 activates the child, and "On_To_Off" at 0 deactivates it. The shooter and spinner attach btnScript and the digger attaches __btnScript. Everything else is the same text, so it belongs in the shared helpers file beside SharedDialogs.

The only thing that varies is the component type. I'll make the helper generic over T, constrained to MonoBehaviour with new(), rather than passing a Type or a callback. That keeps each call site to one line and preserves Add<T> as it is. The explanatory comment moves to the helper, and the digger's comment is shortened to match. The call order stays the same in every mode. In the shooter and spinner the call comes after the Pause fields are set. In the digger it comes before __MainUpAndDownClassScript is added. A check should confirm that each dialog still gets one inactive MenuOnBack carrying the right script, toggled by both clips.